Several hit handlers in HealthController keep their intermediate value in a local called health or _health. That value is never health. In the ion hit it is what remains of the struck shield, in the deactivator and flash hits it is an effect strength, and in the battery-drain hit it is how much battery is removed. Readers keep confusing these locals with the player's actual health, which makes the damage code hard to follow and review. I want each local to say what it holds. Gameplay should not change at all.

In the ion hit, _health starts from the struck side's shield, shields.front or shields.back. It has 25 taken off, and if it goes negative it is divided by 5. Then the shield is set to -0.001 and that negative remainder is added to it. The deactivator and flash handlers set health to 50 minus the struck shield. If it is positive they divide it by 10 and add it to deactTimer or flashTimer. The flash timer is then clamped to between 0 and 5. The battery handler takes 100 minus the struck shield, halves it, adds 50, and subtracts the result from currentBattery. None of these values is hit points, so "health" is simply the wrong word for all of them.

I'll rename each local to match its role. In the ion hit it becomes shieldLeft, since it is the remaining shield or the scaled overflow. In the two missile handlers it becomes strength, which fits the existing comments that talk about deact and flash strength. In the battery hit it becomes drain. I considered one shared name, or factoring the shared "50 minus shield, over 10" logic into a helper. A shared name would hide that the values mean different things, though, and a helper is a behavioural refactor I don't need for this. Keeping each rename local to its method keeps the change purely about readability.

There are no edge cases to reason about beyond making sure every use inside each method is renamed and nothing is missed. That covers the negative check, the division, and the assignment into the shield in both the front and back branches. It also covers the timer additions and the battery subtraction. The arithmetic, the comparisons and the constants stay exactly as they are. The comments already describe shield, strength and drain, so they need no edits. Since the names are method locals, nothing outside these methods references them, and no other file needs to change.

A test should pin down the numbers the comments promise, so the rename clearly preserves behaviour. An ion hit on a shield of 10 should leave that side at -3.001. A deactivator hit on a shield of 20 should add 3 seconds to deactTimer. A flash hit should never push flashTimer above 5. A battery hit on a shield of 40 should drain 80 and never take currentBattery below 0.